The Outlook folder view form still imports the old Elledex namespaces, which no longer match the core library now that the product is named Outlook Infodesk. The form has to build against the Infodesk namespaces and keep working as before. Adding a shared calendar that is already listed should update its row, and the add-calendar button should show only when the grid edits the configured calendar list.

Today frmOlFolderView imports Elledex.Core, Elledex.Core.Common.OIConfig, the Config and OutlookConfig namespaces and Elledex.Forms. It reaches the calendar list as a bare Outlook.TerminArray in two places. The first is the lookup by EntryID, which overwrites an existing row instead of adding a duplicate. The second is the check that shows SimpleButtonAddUserCalender only when FoldersArrayBindingSource.DataSource is that same collection instance. With the core now in Infodesk.Core, where the shared configuration is the OIConfig property of the Common module, those imports have to point at the Infodesk namespaces.

I also want to spell out OIConfig.Outlook.TerminArray instead of relying on the bare Outlook name. Other Infodesk.Core files alias Outlook to Microsoft.Office.Interop.Outlook. So a lone "Outlook" is probably easy to misread, and possibly ambiguous, once the imports change. Naming the configuration object makes it clear that both uses mean the configured calendar list. The visibility check depends on reference identity, so it must use the same instance the grid is bound to. Whoever sets the DataSource probably needs a look to confirm it passes OIConfig.Outlook.TerminArray. A test should check that adding a calendar already in the list does not add a second row, and that the button stays hidden for any other data source.